After claiming a daily quest reward, the quest panel's tab badges still show the old number of claimable daily and goal quests. They stay stale until something else refreshes them. The counts should update at once when a reward is claimed, so players aren't misled about what is left to collect.

Right now the claim handler in DailyQuestAttainRewardRequest applies the changed quests and adds the granted reward counts to the player's owned items. If the daily guide panel is open, it refreshes that too. Nothing touches the claimable counts, so player.QuestData.QuestQuick keeps its old values. UIPnlQuest's tabs keep showing them. The server response now carries a questQuick with canPickDailyQuestsCount and canPickGoalQuestsCount, so I can take the counts from it instead of recounting quests on the client. That keeps the client matching the server's idea of what is claimable.

I'll replace player.QuestData.QuestQuick with a new QuestQuick built from the response's two counts. Then, only if UIPnlQuest is shown, I'll call its UpdateTabCounts. A hidden panel should probably pick up the stored values when it next opens, which still needs checking. One thing to look at: if the server leaves questQuick unset, res.questQuick may be null, and the read would fail. A test should claim a reward and check that both stored counts and the tab badges match the response.